In LevelUpAnimationSilent, cloning a TreasurePrize or a TreasurePrizeAnimator still uses explicit casts on the result of Instantiate. These casts add nothing now that the generic overload returns the right type. Please clean them up so the code reads more clearly and stays easier to maintain.

Two places clone a prefab component. One is the prize loop, which copies the TreasurePrize taken from TreasurePrizeDefinitions.instance._prizeDict. The other is the animator lookup, which copies the found TreasurePrizeAnimator. Both wrap Instantiate in an explicit cast. Because the argument is already typed as the component, the generic Instantiate overload is probably the one chosen, so it already returns that type and the cast is dead weight. If the non-generic Object overload were in play instead, the cast would be the only thing making the code compile. Dropping it therefore also confirms the generic overload is being used.

I could change the declarations to var, but keeping the explicit TreasurePrize and TreasurePrizeAnimator types keeps the intent readable. Behaviour should not change: the parenting under _chestsRoot and the _quantity assignment stay as they are. No other code needs to change. A build that compiles cleanly is the main check. A quick play-through of the level-up screen should still show the prizes and animators parented correctly.